The timed chest handler still imports the whole ALDAREX namespace with a using directive, while the surrounding code is moving away from blanket namespace imports. The handler should refer to the ALDAREX types it still needs explicitly, so unqualified names resolve unambiguously and behaviour stays the same.

The handler imports ALDAREX only to reach GameDataMgr and FaceCenter. The box request path caches the hero list, and the reply turns each itemList entry into a PropUnit, queues it with propData.AddRewardsList and then opens the rewards face. The same files are dropping their ALDAREX imports, and in one of them PropUnit drops its ALDAREX prefix. So PropUnit probably now resolves outside ALDAREX, and a blanket import risks an ambiguous or wrong binding.

I remove the using directive and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call. I prefer this to keeping the import and qualifying PropUnit instead, because it matches the sibling files and shows exactly what still depends on ALDAREX. PropUnit stays unqualified, so I still need to check that it resolves in this file without an added import. Nothing else in the file should change. The test is that it compiles and that opening a box still caches heroes, queues every item and opens the rewards screen once.